When the designer's requested height, max height or min height is left unset (NaN), the control still forwards NaN to its RequestedHeight, RequestedMaxHeight and RequestedMinHeight. NaN should mean "not specified", so the control's existing requested size should stay as it is. Today an unset designer value overwrites it, so layout no longer reflects what the designer actually set.

The three designer setters store the incoming value and then guard the forward with a comparison against double.NaN using !=. Any comparison with NaN using != is true, so the guard never filters anything out. Every value, NaN included, is passed to RequestedHeight, RequestedMaxHeight and RequestedMinHeight. The existing comment notes that for height, NaN then reaches the base setter and gets clamped through Math.Max. So an unset designer value still changes the real requested size. The fix is to test with Double.IsNaN in each of the three setters. When the value is NaN, the base property is left alone. I still store the designer backing field unconditionally, so the designer getter keeps reporting NaN when unset.

I'm not switching to Equals or another comparison trick. Double.IsNaN states the intent plainly and is the standard idiom. Infinity and negative values still pass through as before, which is out of scope here. I also update the comments to describe the new behaviour. A test should set each designer property to NaN and check that the matching Requested* value keeps its prior value. It should also check that a normal number is still forwarded.